The accessory and armour menu scripts use loop variables with names that say nothing or mislead, such as TTRT, TT, TTT, PP, and acc_eq_name for what is actually a slot. This makes the refresh and stat loops hard to read and maintain. Rename them to say what each loop walks over, with no change in behaviour.

In acc_but_scr, two loops walk acc_equip_b.acc_eq_b and call Update_Info on each element. The variable is called acc_eq_name, but it is an equipment slot, not a name. The sibling scripts have the same problem in a worse form. acc_equip_b uses TTRT for both slots and accessory buttons. acc_init_scr uses TT as the index for sprites, buttons, tabs and items alike, and PP for a new button. arm_but_scr uses TT and TTT. Anyone reading the refresh logic, where all slots are refreshed before a confirm prompt appears, has to work out each loop's meaning by hand.

My plan is to name each variable after what it iterates over: slot, button, item, tab. In acc_init_scr I name the freshly instantiated copy new_acc and use a plain i for the count of five copies. This is a rename only, so loop bounds, ordering and the stat-recomputation sequence must stay identical. Each name is scoped to its own loop, so no two renames can collide. Because nothing behaves differently, there is nothing new for a test to pin down. It is enough that the project compiles and that equip, unlock and tab switching work as before.